The UI test classes each carry their own private reflection helpers for reading non-public form fields and invoking event handlers, each with slightly different binding flags. We want these copies gone, with the tests using one shared set of helpers, so the suites behave consistently and stay easier to maintain.

FormJobsTests defines its own `Any` binding-flags constant covering instance, non-public and public members. On top of it sit a private `Field<T>` that reads a field by name and an `Invoke` that calls a handler with a sender and EventArgs. Other test classes repeat the same idea. Some call `GetMethod` inline, and the FrontOffice tests keep a `Field<T>` that only looks at non-public instance members. The shared `Dialogs` class in TeltaRexShop.Tests already exposes `Invoke` and is used in places, so the natural fix is to lean on it rather than add another copy.

I'll drop the constant and both helpers here and switch to a static import of `Dialogs`. The existing calls to `Field<...>` and `Invoke(...)` then resolve without edits, and `System.Reflection` is no longer needed. I still need to check that `Dialogs.Field` and `Dialogs.Invoke` keep the same signatures and lookup flags as the local ones. Public and private members must both still be found, or some field lookups will come back null. The existing navigator and handler tests are what pin this down. They should pass unchanged.